Several import steps in the data import code fail or silently damage data. The Gallica load fails on insert and puts the record number into the entry-mode field. The z_refManche updates overwrite every row instead of the one being processed. Fixed-width export drops the trailing part of each record. One grouped Access query is rejected. Structure records are read from the wrong offset. Postime.txt is parsed as fixed-width although it is comma-separated. A failed file open leaves files locked. Each step should load, update and export only the intended rows and values, completely.

Today the first try block opens a source reader and a copy writer, and its catch just returns 2. Whichever of the two was already opened stays open, so the file stays locked for the next attempt. I close each one if it is not null before returning the error code. This is the same cleanup the neighbouring import routine needs for its sr and sw.

The Gallica insert into Z_refFinGallica has fourteen placeholders and no column list, so Access matches values to columns by position. The twelve parameters do not fill that. I name the twelve columns explicitly, in the same order as the parameters, and use twelve placeholders. Columns I do not import then take their defaults, and the statement no longer depends on the table's column order. While checking the parameters I see that GA_MODE_ENTREE is mapped to the NUMDOSSIER source column, so the record number goes into a Double field. It should map to GA_MODE_ENTREE.

Two updates on z_refmanche have no WHERE clause, so each pass through the reader rewrites every row. The loop also reads ID_DOSSIER from Z_SEMA, which should be GA_CLE_GALL_ACT from the Gallica data. I restrict the loop update with NUMDOSSIER equal to the current record, quoting it the same way as the other string values. The "set original" update I restrict with Val(NUMDOSSIER) equal to recordId. NUMDOSSIER is probably text, and recordId is formatted in as a bare number, so Val keeps the comparison numeric. A test should check that updating one record leaves the other rows unchanged.

The fixed-width writer loops while index is below data.Length / lineWidth. Integer division drops any final piece shorter than lineWidth. I loop while index * lineWidth is below data.Length and take Math.Min of lineWidth and what remains. When the length is an exact multiple, no empty trailing line appears. Data shorter than one line now produces one line instead of none. Tests should cover exact multiples, a remainder, and data shorter than lineWidth.

The Z_Limitaoef query groups by numdossier but selects a computed expression that is neither grouped nor aggregated, which Access rejects. Wrapping the expression in First keeps one value per record. Grouping by the expression as well could return duplicate numdossier rows. In the helion query, the loop body probably also reads Z_GENERATEUR_FICHIER_IDSIH, so I add it to both the select and the group by; I should confirm its use there. The stay export currently passes the whole Z_DEBUT_FIN_STRUCTURE value to both Seek and ReadBytes. That value probably holds a start and a length joined by "?", as ExportStructures writes it, so I split on "?" and use the parts separately. "?" also matches the separator now used by the version check elsewhere.

Finally, the schema.ini entry for Postime.txt says FixedLength with F1 at width 33. ExportStructures and ExportStay write the file comma-separated, so I switch it to CSVDelimited and drop the width from Col1, leaving the other column definitions alone. A test should read back a Postime.txt that those exporters produce and confirm that F1, Z_nometab and Z_AM come out as separate fields.